Serializing a DevReqExtGetData request to XML loses its content. The function version, app registration, device, session and user information, screen, control value list, acquisition conditions and Langcode are all left out, so the XML sent carries none of the request data, and a request read back from XML comes back empty. The same happens with the sibling GetControlData and GetApplicationConfiguration requests. These requests should write every populated member as an element named after it, and read those elements back. A round trip through XmlSerialize and XmlDeserialize should give a request equal in value to the original.

Every public member of DevReqExtGetData that carries data is marked [XmlIgnore]. That covers FunctionVersion, ApplicationRegistration, DeviceInformation, Session, User, Screen, ControlValueList, ObtainCondition and the Langcode string. XmlSerializer honours that attribute and skips the member entirely. So the document this class produces is an empty shell, and deserializing leaves every field at its default. Each property is a plain get/set over a backing field, so nothing else in the class stops these members from serializing once the attribute is gone.

The fix I want is to swap each [XmlIgnore] for [XmlElement(ElementName = "...")], using the property's own name: "FunctionVersion", "Session", "Langcode" and so on. Simply deleting the attribute would give the same names today, since XmlSerializer defaults to the property name. Stating the name explicitly pins the wire format, so a later rename of a C# property cannot quietly change the XML the server expects. It also matches how I want the other request classes in this namespace family to read. I am not adding custom IXmlSerializable code; the members are ordinary serializable types, and the attribute route keeps the classes declarative.

Once nothing here is ignored, the using for Common.Utility looks unused in this file. I'll drop it, and the build will confirm nothing still resolves through it. The same cleanup applies to the other request classes I touch.

The same treatment goes to the sibling requests. DevReqExtGetControlData gets it for FunctionVersion, ApplicationRegistration, DeviceInformation, Session, User and ObtainCondition. The GetControlData-side part type gets it for Screen, Control, Keyword, Start and Length. DevReqExtGetApplicationConfiguration gets it for its version, registration, device, session and user members. Un-ignoring a member only helps if the nested type serializes its own contents. User, Screen, ControlValueList with its ValueListList, ObtainCondition and the rest still need a look to make sure their members are not also marked ignored. Otherwise the elements appear but are empty.

On edge cases: with plain [XmlElement] and no IsNullable, a null object or string member is probably just omitted rather than written as xsi:nil. That suits a request where many parts are optional, and deserializing leaves such members null again. Start and Length are strings with no numeric check, so whatever text is set goes out verbatim. That does not change here. The getters hand out the stored object itself rather than a copy. Deserialization fills a fresh instance, so equality after a round trip has to rest on value comparison, not identity.

A test should build a DevReqExtGetData with a FunctionVersion, a User, a Screen with an ID and Type, a ControlValueList holding a ValueListList with one ValueList, and Langcode "ja". It should serialize the request with XmlSerialize and check the output contains <Langcode>ja</Langcode>. Then it should deserialize into a new instance and assert that request.Equals(back) holds and that back.Screen.Type is "list". That pins the element names, the nested content surviving, and value equality after the trip. Similar round-trip tests for GetControlData, covering Keyword, Start and Length, and for GetApplicationConfiguration would guard the sibling classes.